In JoinGoodsInfoView, the loop that builds one entry per goods style names its instantiated object `obj1`. The name says nothing about what the object is, which makes the style-list code harder to read and maintain. The object should get a descriptive name, with behavior left exactly as it is.

Inside the loop over detail.Styles, each iteration does the same steps. It instantiates rawImage under conent.transform, activates it, and takes its GoodItemStyle. It then finds the child "RawImage" and sets goodsStyle and the thumbnail through RawImageManager. Last, it hooks SytleItemMouseEnter through UIClickListener.Get. The variable holding the instance is called obj1, and that tells a reader nothing. The number also hints at an obj2 that doesn't exist here. I'll rename it to styleItem, which matches its role and the handler name.

This is a local-only rename, so there are three uses to update: SetActive, GetComponent, and the UIClickListener.Get call. I'm deliberately not touching the other odd names nearby, such as conent versus content, rawImage as the prefab, and the misspelled SytleItemMouseEnter. Those may be referenced elsewhere in the class, so renaming them would widen the change. A test isn't really needed. Compiling and checking that the style items still appear and respond to hover is enough.